Code that holds an item key only through its generic base type, such as a parent key, cannot look up the mapped item directly. It has to check the concrete key type and cast first. Looking up any supported key kind should work in one call, with a clear error for a key kind that is not supported.

The ItemMap extensions probably have one FindMappedItem overload for each concrete key: ServerItemKey, LocalItemKey and EffectiveServerPathItemKey. I should confirm these exist, because the new method depends on them. Every caller holding an ItemKeyBase<TPath> repeats its own type switch. I will add one generic overload constrained to Path. It runs Guard.NotNull on the key and then uses a pattern switch to call the concrete overload. Because the variable in each case is typed concretely, overload resolution picks the specific method and the call does not recurse. Any other subtype throws ArgumentException("Invalid item key type.").

Alongside this, GetParentKey on the base becomes virtual and delegates to a protected GetParentItemKey. The local and server keys hide it with `new` so it returns their own type. Callers that name the argument now pass itemKey, and I still need to check them. Tests should cover dispatch for each key kind, the exception for a null key and for an unknown subtype, and that GetParentKey gives the same result through a base reference and a derived one.